Saving edited rows in the 595 information grid fails when the number of updated rows is an exact non-zero multiple of 100. The final commit runs against a batch that has already been committed. Saves should succeed for every row count.

The save method counts updated rows with `i`, but `i` is declared inside the `if (lstUpdate != null)` block. After that block it always calls `_srvThongTin.CommitTran(Uow)`. The loop body probably commits every 100 rows when `i % 100 == 0`. If so, when the count lands exactly on a multiple of 100, the trailing commit has nothing open to commit and probably throws. The save then ends in the catch path instead of reaching `ESave.SuccessfulUpdate`.

I'll move the `i = 0` declaration above the `if` so the counter is visible afterwards. The final commit will then run only when `i == 0` or `i % 100 != 0`. The `i == 0` case still commits, which covers a null or empty list, so that transaction is never left open. I still need to check whether the loop starts a new transaction right after each batch commit. If it does, skipping the final commit would leave that new one uncommitted.

The sibling service's save method has the same pattern with `count` and `_thongTinService.CommitTran(tran)`, so it gets the same guard. Tests should cover zero rows, 99, 100 and 101 rows in both methods.